The option combo boxes (rotate axis, screen size, clash result settings, node selection mode, licence choice) use a description/value type with a misspelled member, "Descripton". Put these lists on one shared pair type whose text member is spelled "Description", so callers read correctly and the choices keep working.

Right now this method fills RotateAxisList with three DescriptonVO entries: the localized "TopView", "FrontView" and "SideView" strings with values 0, 1 and 2. It adds them to repositoryItemComboBox23 and makes the first one the EditValue of btnRotateAxis. Other files build their lists the same way and then write localized text into the misspelled Descripton member. I am moving every such list to CADVersion, which takes the same (text, value) constructor and exposes Description. The alternative is to rename the member inside DescriptonVO, but that leaves two types doing the same job.

The field declaration for RotateAxisList changes type in step with this method, and so do ScreenSizeList and the other lists. Anything that casts EditValue or a selected item back to DescriptonVO also has to move, and I still need to search for those places. Whatever the combo displays probably comes from the type's ToString, so I need to confirm CADVersion shows its Description. A test should check that the rotate combo shows the three localized labels with values 0 to 2, that top view is preselected, and that SetLanguage updates the labels through Description.